When the enemy helicopter is flying left and fires a straight rocket from a forward-facing gun, the rocket appears on the wrong side of the nozzle. It starts behind the gun, inside or past the helicopter's body, instead of in front of it. Rockets should leave ahead of the nozzle in the direction the helicopter faces and keep flying that way.

In HelicopterGunController, when the gun points FORWARD and the helicopter has any horizontal velocity, the rocket spawns at the nozzle position plus nozzleTransform.right. That offset is there so the rocket doesn't start inside the moving helicopter. Facing left is done by mirroring the scale, and the mirrored scale leaves the transform's right vector unchanged. So when facing left, adding right pushes the spawn point backward, behind the nozzle. The rotation is already handled: facing left turns the rocket 180° so it flies along -right. Only the spawn offset ignores facing. I'll multiply the offset by parentController.getFacingDir(). That keeps facing-right behaviour identical and flips the offset for facing left, consistent with how the rotation is chosen. The non-forward and stationary branch is left alone.

The test sets up a helicopter whose waypoints move it left and a boss zone that triggers gun 1 to fire straight rockets. It then steps until a RocketController exists. It asserts that the helicopter's scale x is negative and that the rocket is more than 0.5 left of the Gun1 nozzle. After five more steps the rocket should have moved further left by more than 0.5, and no exceptions should be thrown.